Deleting a Wialon token through the token/update service call does not work: the request's params object carries the wrong field names, so the server does not act on it as a delete. Token deletion should succeed using the parameter names the token/update API expects.

Two methods build a token/update request the same way. Each puts svc into the QueryString and serializes an anonymous object with JavaScriptSerializer into the params value. That object currently holds operateAs set to "delete" and itemId set to the token variable to. As far as I can tell, token/update identifies the operation by a field called action and takes the token as data. So with operateAs and itemId the call is probably rejected or does nothing, and the token is not removed.

I am renaming the two fields in place: operateAs becomes action and itemId becomes data. The values, "delete" and to, stay as they are. I am fixing both copies so they stay consistent. Folding them into one helper would be tidier, but that is a separate change. I still need to check whether other places in the project build the token/update params with the old names. A test should confirm that the serialized params contain action and data and no longer contain operateAs or itemId.